Saving a property to the cloud dataset runs on a background thread. That thread reads shared fields that a later save call can overwrite before the thread gets to them. When saves happen close together, the wrong name or value can be stored, or one can be lost. Each save should persist exactly the name and value it was called with.

Right now the save path stores propName and value into the fields _propertyName and _propertyValue. It then starts a thread on the parameterless SaveDataToDataSet, which reads those fields back and passes them to AWSManager.SaveDataToDataSet before calling SynchronizeCognitoData. Because the thread reads the fields later, a second call in quick succession can overwrite them first. Both threads then save the second pair, and the first update is lost, or a name gets paired with the wrong value.

My fix is to capture propName and value in a lambda and give them to an overload that takes them as parameters, so each thread works only with its own arguments. I am keeping the parameterless method as a thin wrapper over the fields, and I am still assigning the fields, because other code may depend on them; that still needs a look. This does not order or serialize the threads, so two saves of the same property can still finish in either order. A test should fire two saves back to back with different names and check that both reach AWSManager with the right values.